The product-loading code in the Webcam2 behaviour has accumulated noise. It uses throwaway names like kk, marker and GO. It calls ToString() on values that are already strings. It builds temporary UIGrid locals that are used only once. It keeps an empty-string concatenation on the data path and declares counters in HaConseguidoEstePremio that are never used. This makes an already long coroutine harder to read and review. I want this tidied so that names say what they hold and redundant steps are gone. Behaviour must stay exactly as it is: same textures, same prefabs, same grid repositioning, same prize checks, same scaling output.

The coroutines in this class download a product image and then parse product data twice over, once from a JSON-like structure (img["uri"], oferta["description"]) and once from XML (elem.SelectSingleNode(...).InnerText). Both paths repeat the same patterns. A URI is split on '/' and the last segment is taken. An offer prefab is instantiated and parented to ContenidoExtras. A survey question prefab is created and its "Etiqueta" child label is filled in. At the end each content grid is told to reposition. The code works, but it reads badly. The downloaded texture is called kk, the offer item is called marker, and the found child transform is called GO. GO is also declared on one line and assigned on the next for no reason.

String.Split returns a string array, so urisplit[urisplit.Length - 1].ToString() is a no-op. Dropping it leaves nombreimagen, nombrevideo and nombrefichero with the same values. The grid code does refProducto.ContenidoX.transform.GetComponent<UIGrid>() and then stores the result in a local that is used exactly once. That is probably reachable directly with GetComponent<UIGrid>() on the content object. I need to confirm those fields are GameObjects or Components, because either exposes GetComponent. Going through .transform gives the same component, since it lives on the same GameObject. So I will set repositionNow inline and drop the five locals.

In the prize-listing method, directoryPath = string.Empty + directoryPath only reassigns the same string. Application.persistentDataPath is not expected to be null, and even if it were, concatenation would turn null into empty. Removing the line is only exact if the value cannot be null, so I'll accept that as a reasonable assumption. HaConseguidoEstePremio has the same line plus indicePremioArray and numPremiosEncontrados, which look copied from the listing method. I need to check that they are never read in the rest of its body before removing them. The other method keeps its counters because it uses them for the two-pass sizing.

In the scaling routine, Mathf.Floor already returns float, so the (float) cast around it is redundant. I keep the cast on px % targetWidth because it still matters there. Without it the modulo would be integer, although the result would still widen to float. I leave it in to avoid touching semantics. Note that px / targetWidth is integer division before Floor, and that stays as it is.

I considered the bigger refactor the code invites. The JSON and XML branches duplicate the offer-item and survey-label setup almost line for line, and extracting shared helpers would shrink the file. But that changes structure across two long coroutines with many shared indices (indiceOfertas, indiceProductosEnOferta, indiceExcuestasArray). Doing it safely is a separate job. For now I rename consistently in both branches: texturaImagen, itemOferta, etiqueta. That keeps the two paths visibly parallel for a later merge. Renaming kk also means updating its final null assignment.

Nothing outside the file needs to change, since every rename is local. To verify, a product should load through both the JSON and XML responses and end up with identical results. The texture size should feed UIStretch.initialSize, offer items should appear under ContenidoExtras at unit scale, and survey labels should show their questions. All five grids should reposition. HaConseguidoEstePremio should return the same answer for an owned and an unowned file name, and a scaled texture should produce pixel-identical output.